The RGA tests seed their FRC stockist, FRC01, with a customer type that is probably not the stockist type. Screens now list customers by the type key the customer master saves, so a stockist seeded under another type's key is treated as a different kind of customer. The seeded stockist needs the key the stockist type really has, so the RGA tests keep checking stockist behaviour.

SeedFrcs inserts FRC01 into SndAccounts with CUST_TYPE_ID 1. Its summary and name say it is a stockist. The fixtures around it are moving to store the type's KEY_ID from SndHoCustType, the way the customer master saves it. Order entry for retailer, stockist and cash memo is each expected to list only customers of its own type. The scheme test now picks the RETAILER row where it used to pick STOCKIST to reach its customer. Taken together, key 1 is probably the retailer type and the stockist type is probably key 2. Once the screens and lookups filter on the real key, a stockist seeded as 1 would show up as a retailer, or not be found where the RGA flow expects a stockist.

The smallest fix is to set the literal to 2, so this insert stays a plain statement like the other seeds in the file. Order2Tests instead looks the key up with a SELECT on CUST_TYPE. That is sturdier if the seed keys ever move, and I may switch to it later. For now I still need to check in the seed data that STOCKIST really is 2. The RGA tests that use FRC01 should still find it as a stockist, and its SAMF FRC documents should still be picked up. No other column of the account changes.